The scene tests cover a session's start, chat, video and pointers, but several rules the session depends on go unchecked. Nothing checks that a group moving to another space goes through the full countdown and lands in that space's session. Nothing checks that a call made before a room exists is held until the room has synchronized, or that another player's viewer lock reaches this client. A repeated video channel update from the same sender could also join the channel twice without any test failing. These paths need coverage so a regression shows up in CI rather than in a live session.

The session tests build on `InSession`. It starts in the lobby, saves a "Hall" space through `ContentSaver.SaveContentSpace` and waits for it. It then starts that space's session through the session state's callback handler and waits until the content space is at least `Loaded`. Saving a space is written inline there. Nothing runs between the save and the session start, so a test cannot act while it is still in the lobby.

The first rule is the jump. A test needs a second saved space to jump to, so I lift the save into a static `SaveSpace(start, title)` helper that keeps the same setup, with `IsQuickAR` set and an error callback that throws. `InSession` then uses the helper too. The jump test calls `SetNextSessionSpaceId` with the current room name and `JumpToNewContentSpace` with a "Lab" space. It records every state raised through `OnJumpStateChanged` and waits up to 1200 frames for `Ready`. It should pin the whole ordered sequence: Preparing, CountingDown, ExitingOldRoom, InBetween, Awaiting, Entering, Ready. Checking only the final state would let a skipped step through.

After the jump, the room name should be the old session id from `SplitSessionId`, then "_S_", then the new space's id. The test also asserts that the original room's type is "S", so the expected name is built on a checked premise. `RemainingJumpCountDown` should be back to 0. `PlayerIndexAssigner.GetIdForPlayer` should give the local player index 0 again, which is probably the lowest free slot once the old room freed it on leaving.

The second rule is that a call made outside a room waits for the sync. That call has to happen in the lobby, before the session starts. Rather than copying `InSession`'s body, I give it an optional `Action<ReferenceManager>` that runs right after the save and before the session start. Existing callers pass nothing and keep their behaviour. In that hook the test subscribes to `OnSynchronized`, which appends "synced" to a log, and calls `UpdateAgoraConnection` with a small byte array. After two frames no RPC should have gone out. The RPC names are captured through `PunDriver.RpcSent`, and I remove that handler in a `finally` so a failing assertion inside the hook cannot leave it attached for later tests. Once in the session, "RPCSendAgoraConnectionUpdate" must appear in the log, and at a lower index than "synced". That index order is the property I want, so it goes in one assertion.

The same test then checks the viewer. It takes the active space's single environment viewer as a `ViewerRoot` and builds a `ViewerState` set to `Locked` with `OwnerId` "2". It sends "RPCUpdateViewerState" to all with the root's `UniqueID` and the state's bytes, as player 2's client would. After one frame the root's active state and owner should match. Both values are checked as a pair so that a half-applied update fails.

The last rule is about duplicate video updates. In the existing remote video test, Bo's connection package is sent once, and `Assert.Contains` only proves the channel is present. I send the same RPC twice and switch to `Assert.Single` with "video-2". That way a second join of a known sender fails the test, on the assumption that `GetConnectionInformation` returns a collection of channel names, which I still need to confirm. The remote user list is already asserted with `Single`, so the duplicate send checks that list as well.